Two command modes in this file still report "nothing happened" with `GeomOperationTypes.NoOperation`. That name no longer matches the operation-type enum, so the file fails to build. The commands should compile against the current enum and keep reporting that no operation took place when their condition is not met.

In both command classes here, execution ends in an if/else. The success branch returns a `GeomCommandExecutionResult` flagged `CreatingNew | ChangingTopology`. The else branch returns `GeomOperationTypes.NoOperation`, a member the enum apparently no longer offers. The empty result now seems to be spelled `None`, since other command modes and the sketch fit commands are being moved to it in the same sweep. I keep the success branches exactly as they are and only change the empty result to `None`. Adding a `NoOperation` alias back to the enum would hide the rename and leave two spellings for one meaning.

I still need to check that `None` carries the same meaning as the old value, probably zero, so callers testing for an empty result behave the same. The other files of the sweep also need to build, and the command name in the first class's else path needs a look. A test should confirm that both commands, when their precondition fails, return a result with no operation flags set, and that the success path still reports creation and topology change.